Callers of the archive library use alias names such as Open, ExtractTo, Extract and a bare A instead of the library's real method names. This makes the code hard to read and search. Every caller should use the library's own names directly, so the renaming layer can be removed.

Today ArchiveExtractor opens the archive with ArchiveOpener.Open and extracts with archive.ExtractTo. Neither is a library member. Both come from an extension layer, LibraryNames, which maps alias names onto the real ones. Open forwards to OpenArchive and ExtractTo forwards to ExtractAll. Extract is overloaded: one form forwards to Verify and the other to ExtractEntries. There are also several overloads named just A. Because of this, a reader cannot tell whether a call extracts or only verifies. I could keep the aliases and only document them, but then the ambiguity stays. It is clearer to call OpenArchive and ExtractAll directly and delete the extension block.

The arguments stay exactly the same: the temp folder, the 100 GiB limit written as 100L * 1024 * 1024 * 1024, the forwarder and the token. So behaviour should not change. Every other caller has to move at the same time, or the build breaks once LibraryNames is gone. That includes the drag export cache, the data object and the MainForm jobs. Each Extract call needs care: the one without a target directory becomes Verify, not an extraction. The archiveSource.A lookup probably comes from some other helper, so it still needs a look. A test should confirm that extraction still writes the same files under the same byte limit.